The test for opening the Latte breakfast combo from the Coffee submenu with an empty basket stops once the combo reaches the basket. It never checks what happens when the user goes back and adds a plain Latte with Caramel from the same submenu path afterwards. We need coverage showing that this Latte lands in the basket as an ordinary Latte. Its customizations and price should be right, and opening the combo first should not leave it in a combo or mispriced state.

Submenu_combo_opens_with_an_empty_basket drives the app through a single list of steps. It opens submenu_recycler_view item 3 and flips comboToggleButton through the confirmation flyout. It then applies, opens the basket, takes the secondary button and captures the screen. After that it asserts the combo header text, that the last screen is OrderReviewActivity with the "Latte breakfast" bundle header, and that there was no AlertDialogFragment and no "# error". Nothing covers reopening the product after the combo flow. That is where leftover combo state would probably show up, as the Latte getting bundled or priced as a combo.

I'll extend the same step list rather than write a new test, so the second pass runs on top of the state the combo flow leaves. That state is the point. The extra steps are: go back, pick welcome_recyclerview 3, then submenu_recycler_view 3, then productDetailsRecyclerView 3 for the Caramel Latte. Then apply, open the basket and take the secondary button again, ending on a fresh screen capture. The existing assertions on shown.Last() still hold because the basket keeps the combo, so the bundle header check remains valid on the final screen.

The new checks pin down the plain item on the final OrderReviewActivity screen. The order_product_customization_description_title_textview should read "Latte". The customization text should read "Caramel, Whole milk". The cell_order_product_price_textview should show "$4.60", the standalone price. I'll also update the doc comment to describe this second pass.